A registered delegate type whose parameters are all plain blittable values, such as a delegate that takes an int and returns an int, cannot yet be handed to native code as a callable function pointer. Native code should be able to call such a delegate directly and get its managed result back.

When the reverse forwarder for a delegate is built today, its delegate type comes from Expression.GetDelegateType over the stub's parameters and return type. For a plain signature like int to int, that gives a generic Func, and Marshal.GetFunctionPointerForDelegate refuses generic delegate types. So DelegateToFunctionPointer probably fails for exactly the simplest case. I could change the stub signature or pass the user's delegate type through, but the forwarder's shape is fixed by the stub, so it is simpler to swap any generic result for a non-generic delegate type with the same Invoke signature. I will emit it once with a TypeBuilder, giving it a runtime constructor taking object and IntPtr and a runtime Invoke, and cache it in a ConditionalWeakTable keyed by the generic type. Types that are already non-generic pass through unchanged.

The test registers a Scale delegate with a stub class whose ReverseDelegateStub forwards to McgMarshal.GetCurrentCalleeDelegate. It then converts a lambda that doubles its argument, calls it through an unmanaged function pointer with 21, and expects 42. GC.KeepAlive keeps the delegate alive during the call.